The test ASecondWrapperForTheSameModelSessionTakesItsReplies builds a second hotfix Session and calls it through a local helper. That bypasses the fixture's shared Call path. The test should exercise the same call path the other tests use, with the second wrapper installed as the component's session. Then it checks what the application actually routes through.

Right now the test creates a second ETHotfix.Session over the same ETModel.Session via Single<EventSystem>.Ins.Create and holds it in a local named second. It then calls that local through a one-off CallOnSecond function wrapped in WaitAsync(Wait). So the reply is only proven to reach a wrapper the test holds directly. It is not proven to reach the session that SessionComponent.Instance exposes, and that session is probably what the fixture's Call helper and real callers use.

I'll assign the new wrapper to SessionComponent.Instance.Session and go through the existing Call helper with the same WaitAsync(Wait) timeout. The assertion that the response is an L2C_GetUserInfo stays. This way the test pins down that a freshly created wrapper replacing the component's session gets the reply. I still need to check that Call actually goes through SessionComponent.Instance.Session, and that replacing the session here doesn't leak into other tests through teardown.